The progress dialog misjudges and mishandles its overall progress. When a task's range is not an exact multiple of its step (for example 0 to 10 in steps of 3), it is counted as fewer steps than it really takes, so the overall bar's range is too small. Also, once all work finishes and the dialog closes itself, its refresh timer starts running again and keeps ticking against a closed form. The overall range should cover every partial step, and a closed dialog should stay quiet.

In the constructor, each task adds to operationMax the quotient of its range over its step, rounded to the nearest whole number. A task from 0 to 10 with step 3 therefore adds 3, yet the last stretch from 9 to 10 is still a step the task has to take. Rounding up with Math.Ceiling makes the leftover count as a full step, so that task adds 4. When the range is an exact multiple, Ceiling gives the same count as before. A step of 0 still makes the division undefined, and the comment keeps saying so. The comment above the loop also has to describe the new rounding.

OnTimer_Tick turns the timer off at the start so a slow cycle can't overlap the next tick, and its finally block turns it back on. The completion path calls Close() and then timer.Stop(), but the finally runs after that and sets this.timer.Enabled = true. The timer then keeps firing on a form that has already closed. Moving the re-enable into the try would break the "always restart" guarantee when an exception is thrown. So instead I set a local closed flag only on the completion path and have the finally skip re-enabling when it is set. Every other path behaves as before. The comment beside the inner timer.Enabled = true needs to say "unless the form closed".

A comment further down, where temp adds up the steps of finished tasks, says the constructor "rounds". I'll change it to "rounds up" so it still describes the constructor correctly. That loop itself keeps using integer division.

Tests should pin down three things. A 0 to 10, step 3 task adds 4 to the range. An exact-multiple task adds exactly range over step. After the completion tick closes the dialog, the timer stays disabled.